In FileService's log-collection loop, the variable names are misleading. `fileNames` actually holds FileInfo objects, and `fileInfo` holds the file's bytes. These names should describe what the variables contain so readers don't misread the code. Behaviour must not change.

The method gets the `*.log` files from the app log directory through `DirectoryInfo.GetFiles` and stores them in `fileNames`. It loops over them as `fileName`, then reads `fileName.FullName` and `fileName.Name`. The names suggest strings, but the items are FileInfo objects. Inside the loop, the byte array returned by `FileHelper.CreateByteArrayForFileInUse` goes into a variable called `fileInfo`, which clashes with the type the loop is really iterating. Each tuple of bytes and name is then added to `logs`. I'll rename these to `logFiles`, `logFile` and `fileContent`, so each name matches what it holds: the collection, the FileInfo item and the bytes.

I'm keeping `filename` as it is, because it really does hold the name string. The calls, the search pattern, the arguments and the tuple order stay the same. This is rename-only cleanup, in line with similar naming fixes elsewhere. No new test is needed. Any existing test that checks the returned tuples should keep passing unchanged.